The circular gauge glass element's code is hard to read because its names are inconsistent and sometimes wrong. The constructor parameter is capitalised like a type (`Type`), a rectangle variable has a misspelled name (`innerCirclualGearRect`), and the Fan ring width is a capitalised local (`Ring`). There is also an inner rectangle that is computed but apparently never used. I want the names to follow normal C# conventions and the dead computation gone, with the rendered glass looking exactly the same. This is part of a wider naming tidy-up across the gauge shape and glass classes.

CircularGlassElement takes a CircularGlassType through its constructor and stores it in _GlassType. OnRender then builds a translucent gradient brush and picks a glass style with a switch on that field. Before the switch it builds innerRect from the element's actual size and inflates it by a negative offset of radius times 0.05. As far as I can tell nothing in OnRender reads innerRect afterwards. The gear case builds its own square around the centre, innerCirclualGearRect, and shrinks it by the same offset. The Fan case works out a ring width as radius / 13 and holds it in a local named Ring.

None of this is a behaviour bug. The problem is readability. A parameter called Type shadows the look of a type name. The misspelled local makes the gear code hard to search. The stray innerRect suggests an inner rectangle matters to every glass style when it does not. I will rename the parameter to type, and do the same in RectangularGlassElement so both glass elements match. I will rename the gear rectangle to innerGearRect and the fan local to ring, changing every use inside each case. I will also remove innerRect and its Inflate call but keep offset, because the gear case still needs it. I considered reusing innerRect for the gear glass instead of dropping it. I am not doing that, because it is based on ActualWidth and ActualHeight rather than the centred square, so the shape could change on a non-square element. The comment above offset still describes how Inflate shrinks a rectangle, and it still holds for the gear rectangle. The Fan example comment needs its wording updated to match the new lowercase name.

The wider tidy-up renames StarShape's accessors to SetLength/GetLength and SetNumberOfBranches/GetNumberOfBranches. This class only calls the StarShape constructor with the same arguments (5, 12), so it needs no edits for that. Any other callers of the old accessor names across the project still need a look, and the build will catch any I miss.

Since this is meant to be a pure rename plus removal of dead code, a test should confirm that nothing changes. For each glass type, at a fixed size, the drawn geometry and brushes should be the same as before. The gear rim in particular should still be the outer star minus a star inset by 5% of the radius.